When the database maintenance screen runs correction commands against a chosen Cold database, the program's own default database must not be affected. Later calls through the default connection must still reach eforms and not the Cold database. If they stray, ordinary work silently hits the wrong data. This behaviour needs a regression check.

The maintenance service, obtained from ConnectorServiceFactory under ServiceConst.DbMaintenanceService, accepts a ConfigDatabaseConnectionVO and a command text in ExecuteCorrectionCommands. The risk is that running commands on a Cold connection swaps or reconfigures the shared DatabaseContext.Instance provider and never restores it. Every later default-database call would then land on the Cold database. I still need to check how the service builds its connection. Whether it leaves the global context alone is probably the crux, and this change adds only a test.

The test pins down the observable result. It builds a MySql Cold connection VO pointing at a database named cold and runs a harmless "DO 1" correction through the service. It then opens a fresh connection from DatabaseContext.Instance.Provider and asserts that "SELECT DATABASE()" returns eforms. Using "DO 1" keeps the Cold database unchanged while still going through the real execution path. Checking the current database name is better than checking provider identity, because it catches any leaked change of the default database regardless of how that happens. I'm naming it G20 next to the other numbered fact tests, with a comment that describes the correction.